The Excel side of the door export and import has several faults. If a door appears twice in the table, the import of that sheet breaks. The centring applied to the door block changes the workbook's cell style instead of only the formatted cells. The conditional formats on the data columns stop short of the last door rows. The created table is saved to a path other than the one the user picked in the save dialog. Each door row should be read and formatted, and the file should be saved where the user asked.

The method that builds a key-to-value dictionary walks `_nbLignes` rows from `MesDonnees.premiereLigneExcel` and calls `dicoCodeEtInfos.Add`. A repeated key makes `Add` throw. The catch then retries the same row, and the retry calls `Add` again and throws again, so the row ends in the inner catch. What that catch does still needs a look, but a copied door row clearly should not stop the import. Using the indexer assignment instead keeps the value of the key's last row and never throws. The retry path stays for real COM hiccups, and rows with an empty or null key are still skipped. I need the same change in both the first attempt and the retry, or the retry would bring the old failure back.

In the formatting block, the alignment goes through `_Rng.Cells.Style.HorizontalAlignment` and `VerticalAlignment`. That reaches the named style attached to the cells, so the centring changes the style itself, probably for every cell in the workbook that uses it, not only this range. Setting `HorizontalAlignment` and `VerticalAlignment` directly on `_Rng.Cells` limits the centring to the range. The borders code there already works on the range itself, so alignment will match it. Again, both the first try and the retry in the catch must change.

For the conditional formats, the code copies each format from the first data cell `r` onto a range from row `r.Row + 1` down to `_nbLignes`. That end row is an absolute row number, and the comment admits it is not an offset. But the block really starts at `premiereLigneExcel`, so it ends at `_nbLignes + premiereLigneExcel`, the same bound used for `_endCell`. With the current bound, the last rows equal to that offset get no conditional formatting. I'll compute the end row the same way as `_endCell` so the two stay in step. I won't build the target range from `_endCell` itself, because that would tie it to another column.

On save, the dialog's `fileDialog.FileName` is ignored and `filePathModif` is passed to `SaveAs`. The user picks a name and the file lands somewhere else. Passing `fileDialog.FileName` fixes this. I'll keep the format, `xlWorkbookNormal`, and the shared access mode as they are. Whatever else still uses `filePathModif` after the save, such as logging or reopening, needs a check so it doesn't point to a file that was never written.

The related changes elsewhere come with this. `flushStatic` moves into a `finally`, so a failed run no longer leaves stale static data. The shared-parameter file cleanup matches the whole tab-delimited name instead of any line containing it. `ReInsert` replaces `Insert` so an existing binding is replaced. None of these change this file, but they come from the same round of import/export repairs.

Tests should cover each fix. On import, append a copy of a door row to a filled table. The import should still write "A", "B", "C" for doors 70, 71, 72. On export, count the conditional formats covering each cell of the sense column O. The header should have none, and every door row through the last should have the same count, which the test expects to be two. A third test should check that the table is written to the name chosen in the dialog. It could also check that the centring shows up on the formatted cells without changing the workbook's cell style.